The card control in Lanmerix.Mobile.UI.Core.Controls declares many bindable properties, but pages cannot set or bind them as ordinary properties, and the project does not build cleanly. Several interactions are dead as well: tapping the card does not run the CardCommand a page binds, and the link, tooltip and pay-now taps have nothing to run their commands. I want every card property usable from pages under the name it is registered with. I want each tap to run its bound command with the card's command parameter, unless the command is missing or cannot execute. Screens built on this card depend on all of it.

The card class registers a long list of bindable property fields, such as CardColorProperty, TitleProperty, CardCommandProperty and the many Is…Card flags that pick a layout. It has no CLR property for any of them. Pages that set CardColor, Title, IsPaymentDueCard and so on in markup therefore have nothing to resolve against. Compiled XAML and code that reads these values both expect a normal property beside each bindable field. The top of the file also pulls in several namespaces that nothing here uses, including a lowercase lanmerix.mobile.ui. Those imports are probably unresolved or just noise, so I will drop them and keep only System and System.Windows.Input.

The fix is to give every bindable field a plain GetValue/SetValue wrapper. The property names must match the names the fields are registered with, not the field names. Most pairs line up. A few do not: ActionIconProperty is exposed as ActionIconSource, PrimaryDescColorProperty as PrimaryDescFontColor, IsCardWithIconProperty as IsCardWithActionIcon, IsPayByBankProperty as IsPayByBankCard, and IsHighlightWithThreeRowsProperty as IsHighlightCardWithThreeRows. I also keep the existing spellings CanShowRecoment, RecommentText and HasAditionalDesc. Renaming any of these would break bindings that pages already use. The binding engine goes by the registered name, so the wrapper has to carry exactly that name. I will check each wrapper's type against the type it was registered with, because a mismatched cast such as bool against double would throw at runtime, not at build time.

The class also needs the tap handlers LinkFireClicked, TooltipFireClicked and PayNowBtnFireClicked. Each one forwards to LinkCommand, ToolTipCommand or PayNowCommand. I am routing all three through one private Execute helper so they do not repeat the same guard. The helper passes the card's CommandParameter, which probably comes from the FormCell base. It runs the command only when the command is non-null and CanExecute returns true for that parameter. A card without a link, or a pay-now command that is disabled for the moment, then does nothing quietly. I could have given each handler its own inline check, but that invites the three drifting apart.

The tap on the card itself is a separate path. FormCell already runs its Command when tapped, but pages bind CardCommand. In the card's constructor, after InitializeComponent, I will bind CommandProperty to CardCommand with the card as the source. A separate tap handler for the whole card would duplicate what the base class already does. The binding has to come after InitializeComponent, because that call builds the templates and bindings the card relies on.

Beyond this file, several pages and resource dictionaries carry XamlFilePath attributes. They include ContactDetailsStyles, YourUpcomingPaymentPage, StatementPreferencesPage, AffordabilityBreakdownTransportPage and LostAndStolenStyles. Those attributes are removed in the same pass to get the build clean. Whatever XAML calls the three Fire handlers still needs a look, to confirm it calls them by these exact names.

A test should set CardCommand on a card and trigger its Command, then confirm the bound command ran with the card's CommandParameter. It should confirm that LinkCommand, ToolTipCommand and PayNowCommand each run through their handler. It should confirm that a command whose CanExecute is false is not executed. It should confirm that a null command causes no exception. Round-trip checks should cover the wrappers whose names differ from their fields, such as setting ActionIconSource and reading the value back through ActionIconProperty.